Two problems in the call executor plugin. Starting the strategy instances depends on a one-shot timer inside the setup dialog, which fires on the UI thread and ignores whether the cut-off time has already passed. Separately, an equity call resolves its symbol by name alone. A symbol listed on both NSECM and BSECM is then ambiguous and gets rejected. Instances should start only before the cut-off, and equity calls should resolve on their own exchange.

Today `InitializeForm.btnStart_Click` builds a WinForms `Timer` with a 1000 ms interval. On its first tick it disposes itself and calls `StartStrategyInstances` if any instances exist. That puts start-up logic in the dialog, makes it depend on a message loop, and never checks the cut-off. I move the trigger into the provider: right after `_endTimeDateTime` is computed, I create the static `_timer` as a `System.Timers.Timer` with `INTERVAL_IN_MILLIS`, auto-reset. It is wired to `StartStrategyInstancesTimerElapsed`. That handler still needs a look to confirm it starts instances only while the current time is before the cut-off. The dialog then drops its timer and the `_customizationProvider` field it only kept for that, and rewrites the doc comment describing it. Tests should pin down two cases. With a later cut-off the instance ends up Live. With an earlier cut-off nothing executes and it stays Stopped. Test teardown already stops `_timer`.

For equities, `EquityInstrumentContainer.Find` matches on `tokens[4]` only. `Count != 1` then rejects INFY when it exists on two exchanges. I add a case-insensitive match of `ExchangeSegment.ToString()` against `tokens[TOKEN_INDEX_EXCHANGE]`. A test should load the NSECM and BSECM calls and expect each to map to a distinct instrument ID.